In the workspace editor, if the workspace has no owning contributor, picking an owner in the contributor selection dialog does nothing. The pick is silently dropped and the page never becomes dirty. Choosing exactly one contributor should set them as owner and mark the page dirty, even when no owner was set before.

Today the dialog handler gets the selected contributors. It only assigns `editorData.OwningContributor` and calls `controller.RaisePageDirty` when three things hold: exactly one contributor is selected, the current owner is non-null, and the selected ItemId differs from the current owner's. The non-null requirement is the cause. It was probably meant to avoid a null dereference on `OwningContributor.ItemId`, but it also throws away a valid pick when there is no owner yet. The comment above the check even states that a pick is ignored in that case.

I'll rewrite the condition so that a null current owner counts as a change. A short-circuit OR checks for null first, so the ItemId comparison still never touches a null owner. I'll also update the comment to match. Picking the same contributor as the existing owner should still leave the page clean, and selecting zero or several contributors stays ignored. Tests should cover three cases. A null owner with one pick assigns the owner and raises dirty. The same owner does not raise dirty. A different owner replaces it and raises dirty.